Components that build a value menu for an enum input each call their own differently named helper pair for the description text and the attached named values. That hides the fact that they do the same job and makes them hard to maintain. I want one consistently named pair used everywhere, with each input's behaviour unchanged.

In this component, CostScheduleType takes its description from ggGHBasic.Create(enumDescs). ggGHBasic.BakeMenu then attaches the enum names as named values to pManager[5]. Other components do the same work through other pairs: concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList, GetEnums/SetEnums, EnumOptions/SetNamedValues and getNamesList/setNamesList. These are probably near-duplicate helpers that grew separately. I still need to check in ggGHBasic that they produce the same text and the same named values before I merge them. I'll settle on one pair, ListPaths for the description and AddNamedValues for the menu. I prefer that over leaving aliases in place, because aliases would keep the confusion going.

The index-5 coupling stays as it is. The enum order, the default of ESTIMATE and the parameter name must not change, because saved definitions depend on those integers. Every other caller has to move to the new pair, and the old helpers should go only once nothing calls them. A test should pin the CostScheduleType description and its named values in enum declaration order, along with the default.